The modal-dialog test helper hides failures. If a step throws inside the timer callback, the exception escapes the UI message loop instead of failing the test cleanly, and the dialog can stay open. After the timeout, dialogs are dismissed by setting DialogResult, which does not reliably close every dialog. Steps should fail the test with their real error, and dialogs should always close.

Right now the helper polls every 50 ms for the topmost visible modal form and runs the next step against it. Once more than 10 seconds pass, it sets top.DialogResult to Cancel. A step that throws gets no handling, so the exception escapes the Tick handler onto the message loop and is probably lost or handled by the application rather than attributed to the test. Setting DialogResult from inside the tick only affects a form shown with ShowDialog, and it leaves the close ordering up to WinForms.

I'll catch any exception from a step, keep it in a local `failed`, and treat it like a timeout. Either way the timer closes the top form through `top.BeginInvoke(top.Close)`, so the close runs after the current tick finishes. I'll also return early when no modal is found, which simplifies the checks. After the dialog call returns, `Assert.Null(failed)` runs before `Assert.Empty(left)`, so the real error is reported first instead of an opaque "steps left over." The field-editor step that cancels with DialogResult should switch to the existing `Later(f, f.Close)` helper for the same reason. A test should check that a throwing step fails with its own exception and that the dialog still closes.